When the LO frequency box is empty, half-typed, or holds something that is not a number, recalculating the register code throws a parse exception and can crash the tool. Bad or partial input in that box should simply leave the register values unchanged, not raise an error.

The routine decodes the current register text with HexToBin. It then finds the channel index n from SerialNum and computes NCO_VCO by parsing LO[n].Text with double.Parse, doubling it and dividing by the selected crystal value. double.Parse throws a FormatException whenever the text is empty or not a valid number. That happens easily while the user is mid-edit, for example with an empty box or a lone minus sign. If this runs from a text-changed handler, which seems likely, every keystroke can blow up.

I'll switch to double.TryParse and return early on failure, so the register code is left as it was. I prefer this to wrapping the whole method in try/catch, which would also hide unrelated errors. Note that TryParse uses the current culture, just like Parse did, so behaviour for valid input doesn't change. A test should cover two cases: empty or garbage LO text leaves RegsList untouched with no exception, and a valid number still gives the same Divider as before.